The text save format loses or mangles data in a few cases. A named list on the final line with no trailing newline (for example "Flags:" followed by "[HuggedCop:true]") parses as an empty string instead of the list. An empty list cannot be written out, vectors are written as a type name rather than their numbers, and an atom with no value breaks string coercion. Saves should round-trip in all these cases, and asking an atom for itself as an Atom should work.

In Parse, after a name I look for the next '[' and the next newline. If no bracket follows, or the newline comes first, the name gets an empty string value. On the last line IndexOf returns -1 for the newline, so `nextNewline < nextBrace` holds and the list is discarded. The newline test should count only when a newline actually exists. In the generic getter, asking for T = Atom falls through to `(T)this.value`, which fails because the value is a string or list, not an Atom. Returning `this` for that type is the natural case to add beside the other primitive checks.

AsString has two faults. It writes leaf values with `this.value`, so a vector, which is probably stored as a List<float>, comes out as its type name. I route the leaf through the implicit string operator instead, and teach that operator to join float lists with spaces, the way Util probably writes vectors. That keeps one formatting path. The root always trims its last character, which throws on an empty list. I trim only when the text ends in "\n". The string operator also calls ToString on a null value, so a fresh `new Atom()` fails there. A null-safe fallback to an empty string fixes that, and the bool coercion probably relies on it.

The tests should pin down that "Flags:\n[HuggedCop:true]" yields a dictionary whose HuggedCop is true. They should check that an empty list prints as "" and that `(bool)new Atom()` is false. A one-entry list holding the Vector2 (4, 5) should print "At:4 5". The existing save text must still round-trip unchanged.